The routine that rescales a picture's annotation objects does not match the containers it writes into. After resizing a text box, balloon, arrow, ellipse, rectangle, line, bracket, curly brace, left bracket, clip picture, polygon, pole, group, lead, measure or gauge line, it puts the object back under its "(PicNum - 1) * ObjectNumPerPic + i" key. It passes the object first and the key second, but the per-picture containers now expect the key first. Every object kind, including both clip-picture paths, should be stored again under its original key so later lookups by that key still find it.

The routine walks each object kind for one picture. For each slot `i` it fetches the stored object, removes it by the string key `CStr((PicNum - 1) * ObjectNumPerPic + i)`, and scales its points by `sX`/`sY`. Where the kind has one, it also scales the font size with `retNearFontsize`, and for the text-bearing kinds other than lead and measure it refits the box with `AdjustTextBoxAutoSize`. It then adds the object back under the same key. Measures are different: they keep their position and only their `RectFontSize` is scaled by `ObjectSize`. Every one of these re-adds calls `.Add(tCol, key)`, which is the item-then-key order of a classic VB `Collection`.

The containers behind `m_colYokoTextBox(Index)`, `m_colClipPic(Index)` and the others now probably take key-then-value, the way a dictionary's `Add` does. Other code is already moving to that form: callers index `m_colClipPic(PageNum)(key)` and `colMeasure(Index).Item(...)` directly rather than through `.Item(PageNum)`. With the old argument order, the string key lands in the value slot and the object lands in the key slot. Against a key-first container that either fails to compile, throws at run time, or stores the wrong thing, depending on the declared types. Under the `Resume Next` style error handling this routine appears to rely on, a failed add could silently drop the object, and the picture would then lose that annotation.

The fix is to swap the two arguments at every re-add site so each reads `.Add(key, tCol)`. The key expression itself does not change. I considered adding a compatibility wrapper with the old item-then-key signature, but that would keep two conventions alive in the codebase while the rest of the code now uses the key-first form. The callers here are all in one routine and follow one pattern, so a direct swap is clearer. The `Remove(CStr(...))` calls already pass only the key and read the same either way, so they stay as they are.

There are two clip-picture paths to cover. One scales an existing clip's points. The other recomputes its location through `SetRect` and `SetBKLocationValue`. Both re-add into `m_colClipPic(Index)` and both need the swap, or clips will behave differently depending on which branch runs. The measure path sits outside a `With` block and is easy to miss, so I will check it too. The `tCol = Nothing` after each label stays as it is. It stops a failed lookup from reusing and rescaling the previous object twice.

Each key is removed before it is added back, so reinserting it should not collide. If the `Remove` were skipped because the lookup failed, control should jump to the `Next...` label before the `Add` is reached. I want to confirm that the error jumps really do go there for every kind, because with a dictionary a duplicate key throws rather than being tolerated. Elsewhere in the project, any remaining `.Add(item, key)` calls or `.Item(n)` chains on these containers still need a look.

A test should build a picture with at least one object of each kind under known keys and run the rescale. It should then assert that each key still returns an object of the correct class, with coordinates scaled by `sX`/`sY` and, where the kind has one, a scaled font size. It should also check that the container counts are unchanged and that measure positions are left as they were. The clip-picture case needs to be exercised on both of its branches.